The terms and conditions screen still cannot be included in this build. It refers to the account-activation phone verification page, which is not part of this build yet. It also reads the device's supported biometric type in a way that no longer matches what the shared utility provides. The "TermsAndConditions" route should register and open normally. Back navigation should behave sensibly. The post-verification login path should still choose correctly between stopping the loader and logging in, so that users reaching the terms screen from settings or the navigation service are not left with a missing page.

The page currently pulls in the Activate views namespace and checks `VerifyPhone` in two places. After loading dynamic terms text, if `vm.ContentPage is VerifyPhone`, it replaces `vm.NavigationAction` with a no-op. `OnBackButtonPressed` returns true when `parent is VerifyPhone` and false otherwise. Activate belongs to part 005, which is outside this build. The using directive and both type tests therefore stop the page from compiling as soon as the shell registers the route. I am moving the "TermsAndConditions" registration out of the pending block, alongside ContactDetails, TermsAndConditionInstantAccount, SecurityTipsList, DevicePhone, SelectLanguage and SetupGuide, so this page has to compile.

I am wrapping each Activate reference in the same `PARTS_PENDING` guard the shell already uses, with a note pointing at 005. I could have replaced the type tests with a comparison on the type's name, or added some local type with that name. Either would hide the real dependency and drift once part 005 lands. The guard keeps the original checks verbatim, so switching the symbol on brings them back unchanged. For the back button I need an `#else` branch that returns false. When the parent can never be `VerifyPhone`, the existing else-path already gives false, so behaviour in this build matches what it would be for any non-verify parent. The hardware back key keeps its default handling.

The second problem is in the verify-phone-completed handler. It casts `AppUtility.DeviceSupportedBiometricType` straight to `BiometricType` and compares against `BiometricType.Undefined`. The shared utility probably exposes that value as a string now, since the other files are moving from `AppUtility.AppUtility.X` to a static import of the reshaped class. An `Undefined` member also probably no longer exists on the enum. I will parse with `int.TryParse` and cast the number. If parsing fails I fall back to `BiometricType.None`, and the branch tests against `None`. An empty or non-numeric value then counts as "no biometrics" and the code goes on to `PerformLogin` with the stored credentials. It does not just hide the loader and leave the user waiting. I could change the property back to an int instead, but other callers of the shared class probably depend on the string form, so parsing locally is the smaller move. I still need to check that `None` is the enum value meant for "no supported biometric", and whether any other page still compares against `Undefined`.

Other pieces move in step. TermsAndConditionInstantAccount's code-behind switches to `using static LorvaVel.Shared.AppUtility`. ContactDetails drops the doubled `AppUtility.AppUtility` prefix. The navigation service gains an extra "6" entry when it pushes this page, so I should look at how `ApplyQueryAttributes` reads it. The start-page test can now assert the real `Views.Welcome.SetupGuide` type, because that route registers for real.

Tests should check that navigating to "TermsAndConditions" produces this page type and that `OnBackButtonPressed` returns false in this build. They should also drive the completed handler with a numeric non-`None` biometric value, expecting only the loader to hide, and with an empty or garbage value, expecting `PerformLogin` to be reached.